The helper methods in the SVG utility class all use opaque parameter names like A_0, A_1 and A_2. Reading or calling them means tracing each body to learn what an argument is: whether a string is a style or a colour, which point is the origin, or whether a char is a path command. Even the XML doc comments refer to these names. I want every parameter to have a descriptive name that says what it holds, and the doc comments to match. Behaviour must not change. This is purely about making the code readable and maintainable.

Every public and private static method in SvgUtils except Placeholder takes positional names such as A_0 through A_4. This covers the rounding helpers, ParseMatrix, ParseNumber, ParseCoordinatePair, the DrawCross and DrawMarker overloads, the colour parsers, the swap helpers, GetAttributeValue, the XML load and save helpers, and the geometry helpers. Why the names are so uninformative is unclear, but the cost is plain. In ParseCoordinatePair, a char decides between an absolute and a relative result depending on whether it falls between 'A' and 'Z', and a PointF is added in the relative case. Nothing in the signature says these are the path command and the current point. The documented params on SerializeImageVersion and AngleBetween say "True when writting", "The origin point" and "The final point", yet their names are still A_0 and A_1.

The fix is a pure rename. Each name should come from how the body uses the value. ParseNumber advances a string cursor by ref, so its parameters become text and index. ParseCoordinatePair becomes text, index, command and currentPoint. GetAttributeValue searches a style string for an attribute prefix, so style and attributeName. AngleBetween uses origin and target to match its doc text. ComputeEdgeOffset becomes rect, point, radius and angle. The XML helpers become fileName, obj, serializer, type and rootName. The drawing helpers become graphics, center, size, color and penWidth. SerializeImageVersion becomes saving and pers.

I am choosing a rename over wrapping the methods or adding overloads with better names. Overloads would double the surface and leave the confusing signatures callable. Nothing about the logic is in question here, so the bodies should stay token-for-token the same apart from the identifiers.

The main hazard is collisions with existing locals. ParseNumber already has a local startIndex and a loop variable i, so calling the ref parameter index is fine. GetAttributeValue, however, declares its own local index, so its parameters must avoid that name. That is one reason for style and attributeName there. SaveXml has a local serializer, while the LoadXml overload that receives one is a separate method, so using serializer as a parameter name there does not clash. I also need to keep the ref semantics intact. In ParseNumber, the renamed index is both read for the Substring start and written back. In ParseCoordinatePair, index is passed through to ParseNumber and then reassigned from the local i. The three-overload chain among DrawCross and DrawMarker only forwards arguments, and renaming does not alter which overload each call binds to.

Parameter names matter to callers only through named arguments. The class is internal, so any such use would be inside this assembly. I should search for call sites that use a colon syntax like A_0: and update them. There probably are none. Positional callers need no change. The param tags in the XML doc comments for SerializeImageVersion and AngleBetween must be updated in the same step, or the documentation build will warn about unknown parameters.

Because behaviour is meant to be identical, the existing suite should pass unchanged, and that is the main check. If coverage is thin, a few tests are worth pinning down so a slip in the rename would show:
- ParseNumber on a comma-separated list, checking both the value and the advanced index, including a negative exponent like "1e-2".
- ParseCoordinatePair with an uppercase versus a lowercase command, confirming the current point is added only in the relative case.
- GetAttributeValue returning null when the attribute is missing or empty, and the trimmed value otherwise.
- AngleBetween for the same-height and same-x cases.